The loader that reads frames and meshes keeps its own copy of the last assigned frame id next to the counter that hands out ids. These two can drift apart. Shadow meshes should be tagged with the id of the frame they belong to, derived from the one counter, so that shadow-to-frame lookups stay right.

Today CreateFrame gives each new frame WorldId = prossimoId++ and also copies that id into ultimoId. When a mesh container turns out to be a shadow mesh, the code adds its mesh to shadowMeshs and adds ultimoId to shadowFrames. ultimoId only repeats what the counter already holds, because right after CreateFrame the last id handed out is prossimoId - 1. I am dropping the field and using prossimoId - 1 at the shadow branch. That leaves a single source of truth for frame ids. I keep the counter as the source rather than the field, since the counter must exist anyway.

The edge case is a mesh container made before any frame exists. The old field held -1 there, and prossimoId - 1 gives -1 too, so that case behaves the same. This still assumes the mesh's owning frame is the one most recently created. That rule is unchanged, and the load order is worth a look. A test should load a model with shadow meshes and check that each shadowFrames entry matches the WorldId of the frame that holds the mesh.